Two methods in the booking entry business component lose exceptions after tracing them. When restoring deleted documents (RestoreDeletedBelege) fails, the caller gets back an error container with nothing in it, so the failure looks like success. When checking whether a batch contains a processed booking (StapelContainsVerarbeiteteBuchung) throws, the caller gets a default result instead of an error. Both failures should reach the caller: the restore as a visible error entry with the exception details, and the batch check as a real exception.

Right now RestoreDeletedBelege builds its validationResult before the try. The catch calls ServerTrace and then returns that result. The container is non-null but carries no error, so a UI or client probably treats the restore as successful. The return type is an error-container result, so the natural fix is to record the failure in it. I create a validation result with code "88889" through ErrorContainer.CreateNewValidationResult. I attach the severity as BuchenSeverity.Error, plus the exception message and stack trace under the keys this codebase uses in AdditionalValues, and add it to the container. I still need to check that these string keys match what consumers read. I also need to check whether "88889" exists in the message resources. The doc comment gets updated to describe this.

StapelContainsVerarbeiteteBuchung returns ServiceResultValueBase<bool>. That result has no error container to fill, so swallowing the exception returns the result's default value, probably false. That answer is wrong and the caller can't tell it is wrong. Rethrowing after the trace, with a bare throw to keep the stack, is the honest option. I'll need to look at callers to see whether any of them rely on the silent fallback.

Tests should pin down two things. A forced failure in the restore returns a container holding error 88889 with the exception message. A forced failure in the batch check propagates the original exception.